The item-count attribute CETrs2TotI on the transfer transaction is being redefined from a long integer to a normal integer. The insert and delete bookkeeping that bumps the count up or down must match the new type. If it does not, the generated code no longer compiles, or it narrows values silently.

When the mode is "INS", the code sets A9640CETrs2TotI to the old value O9640CETrs2TotI plus one. In the delete branch it sets it to the old value minus one, so a transfer with 5 items shows 4. Both results are cast to long. After that, the value is pushed to the edtCETrs2TotI control as a long. Now that the attribute is becoming a 32-bit int, assigning a long expression to it no longer compiles in C#. The fix is to cast the arithmetic result to int instead.

The setValue calls can keep widening to long, because that conversion is lossless. I won't touch them. The field declarations for A9640CETrs2TotI and O9640CETrs2TotI, and probably their reads and writes in the data layer, still need a look elsewhere so the types stay consistent. A test should check that an insert raises the count by one, a delete lowers it by one, and the control shows the same value.